Several grid-filling routines in this panel code work out how many rows to add by subtracting the current row count from an array length, and then wrap that result in a cast to int. Both operands are already int, so the cast is redundant noise that makes readers wonder whether a wider type is involved. The clutter should go, with the grids' filling behaviour left exactly as it is.

In each of the routines that populate a DataGridView from flag, bitmap or bitmaps, I read nr from dgv.Rows.Count and compute r as the array's Length minus nr, wrapped in (int)(...). Array.Length is an int and Rows.Count is an int, so the subtraction already yields an int and the explicit cast does nothing. It probably dates from a time when one side had a different type, or it is just defensive habit. Either way it suggests a narrowing conversion that does not exist. Dropping it gives identical IL semantics: the same value, the same overflow behaviour (unchecked int arithmetic), and the same r > 0 guard before dgv.Rows.Add(r).

The pattern repeats in five places, so I clean all of them the same way and leave everything around them alone, including the sort-mode setup and the row-add condition. I'm not pulling the repeated "ensure enough rows" logic into a helper here. That would be a larger refactor than this cleanup calls for. Other files are part of the same sweep and need the same check that both operands really are int before their casts go. No new test is really needed, since behaviour is unchanged. If one exists, it should confirm that a grid with fewer rows than items grows to match and one with more rows is left untouched.